The test helper that answers a modal dialog only works when a test already holds the dialog instance. That rules out dialogs a menu command creates or owns itself. Tests should be able to drive a real menu path, such as Signal > Filter, answer whatever dialog of a given kind appears, and inspect or adjust it before it closes with OK.

Today AnswerNextDialog takes a Form and an Action. A 20 ms timer waits for that form's Visible flag, runs the action, and sets DialogResult to OK. The tract test has to reach a static inputLineDialog field through reflection just to get the instance. For the filter test I want to click the menu item and let the program build the dialog however it likes. So the helper should take a type parameter constrained to Form and search Application.OpenForms.OfType<T>() for the first visible one. It should also hand that form to an Action<T>, so the caller can read values like cutoffFreq or set the scrollbar.

Callers change to the generic form. The tract test drops its reflection lookup. The signal test can now assert the default cutoff it sees (5000) and that the filtered output is right. One edge case is that a second visible form of the same type would be ambiguous, and probably no test has one.